Disposing the live-stream event provider does not clean up directly. It reaches the finalizer through a reflection call, which is fragile and hard to follow. Dispose should itself detach every registered event sink and release the COM connection point, so subscribers stop receiving callbacks deterministically.

Today Dispose looks up "Finalize" on typeof(object) with non-public instance binding flags, invokes it on this, and then calls GC.SuppressFinalize. Whether that actually runs this class's own cleanup depends on how reflection dispatches the call, and I'd rather not rely on that. So I'll write the teardown explicitly. Under Monitor.Enter(this), with Exit in a finally block, and only when m_ConnectionPoint is not null, I loop over m_aEventSinkHelpers. I cast each entry to _IOpenLiveStreamEvents_SinkHelper and call Unadvise with its m_dwCookie. Then I release the connection point with Marshal.ReleaseComObject and null out both fields. I keep SuppressFinalize after the lock. Locking on this probably matches how the add and remove handlers guard the same fields, which still needs a look.

Nulling m_ConnectionPoint makes a second Dispose a no-op. The same rewrite applies to the sibling providers for data-stream, archive-writer, media-database and device-detect events. A test should check three things: every advised cookie is unadvised exactly once, the connection point is released, and calling Dispose twice does not throw.